Whole-number settings such as the number of rows, modules per row and modules per PV string show decimal places in their spin boxes while being edited. This is because the display format also sets the editing decimals. Counts should be edited as whole numbers and keep their display format. A setting also needs a simple way to choose between the full Integer range and its own bounds.

Today XNumericUpDown takes schema.Format, strips the "n" and uses the rest as DecimalPlaces. So a TInteger declared with format "N2", like _NoOfRows, is edited with two decimals, which makes no sense for a count. SchemaInfo has only one Format, so there is nowhere to state how the value should look while it is edited. Changing those formats to "N0" would fix the spinner, but it would also change how the values are displayed wherever Format is used. That is why I want a separate EditFormat on SchemaInfo, passed through GetSchemaInfo. XNumericUpDown should take its decimals from EditFormat only when EditFormat is set, and fall back to Format when it is blank.

Schemas are cached by hash, so EditFormat must be part of Equals. Otherwise two schemas that differ only in edit format would share one cached entry. GetHashCode probably needs a look too. In TInteger I'm adding a constructor that takes defaultValue, autoRange, format, editFormat, minValue, maxValue and step. With autoRange set, the bounds become Integer.MinValue and Integer.MaxValue. Without it, minValue applies, and a maxValue of Nothing becomes Decimal.MaxValue, so there is no upper limit. The Settings declarations move to this constructor. Any other callers of the older TInteger constructor still need checking. Tests should pin down four things: "N0" gives zero decimals while "N2" still governs display, a blank editFormat falls back to Format, Nothing max maps to Decimal.MaxValue, and autoRange overrides any bounds that are passed in.